The inspector misbehaves in three places. A video event whose media file name is exactly two characters long, like "v1.mp4", is wrongly reported as a proxy video event, while real proxy names ending in "S01" can be missed. Double-clicking an off-frame event that has no takes fails instead of moving it onto a frame. And refreshing the list after edits that leave fewer rows than before can fail when a previously selected or scrolled-to row no longer exists. All three should simply work.

The proxy check computes the file name's length minus the position of "S01" in the upper-cased name and compares the result to 3. When "S01" is absent, IndexOf returns -1, so any two-character name satisfies the test. When "S01" appears earlier in the name as well as at the end, IndexOf finds the first match and a genuine proxy name is missed. What is meant is "ends with S01", so I use EndsWith on the upper-cased name rather than patching the arithmetic with a -1 guard, which would still miss the repeated-match case. The video fixture's "v1.mp4" name covers the false positive.

In the double-click fix-up for off-frame events, the code reads aevnt.ActiveTake.Offset before moving the event and writes it back afterwards. An event with no takes probably has no active take, so both accesses fail. I guard on Takes.Count, using an empty Timecode for the saved offset and skipping the restore. A test should open an empty event off a frame, double-click its row, and check that the off-frame finding is gone and only the expected remaining code is listed.

When the grid is rebuilt, gridRowUpdate and currTopRow are reapplied without checking them against the new row count. After jumping to a late row, edits can shrink the list, so indexing that row fails. I only reselect when gridRowUpdate is below RowCount, and I clamp the scroll row to RowCount-1. With an empty grid that clamp gives -1, and I still need to look at whether the grid accepts it. The test should jump to the last row, make edits that clear the findings, press update, and expect an empty list without errors.